Files in the command code still import namespaces they no longer use, such as the sound subsystem and several DORVADEX utility and value namespaces. This clutters the files and ties them to assemblies they don't need. The unused imports should go, with no change in behaviour.

This command file sits in ZalteVan.ModelSpace.Command. It still imports ZalteVan.Application.SoundSubSystem, ZalteVan.DORVADEX.Utilities and ZalteVan.DORVADEX.Value, and I believe none of their types are referenced in the body any longer. The other imports probably still back real uses: Conflict_of_Heroes, ContextSpace, Map.Coordinates, Replay, Properties, RandomNumbers, StringStuff, System.Linq and Microsoft.Xna.Framework. Removing the three stale ones drops a pointless dependency from the model layer on the application sound code and shortens the header.

The same cleanup is happening in other files, so I'm keeping this file to deleting imports and changing no code. The risk is that a type or extension method I think is unused actually comes from one of these namespaces. Extension methods matter most, because they don't show up as qualified names. The compiler is the check here: if the project builds cleanly and the existing tests pass, nothing was still in use.